Lab result entry has several result kinds besides free-form reports: stool, differential count, GTT, histopathology, microscopy and semen analysis. Each should be numbered with its hospital's yearly serial, made of the hospital code, the two-digit year and six digits. The Rh typing and urine microscopy screens show the next serial before saving.

Nothing checks this numbering today, so a wrong or reused serial would go unnoticed. I want coverage that pins down the serial each kind receives on a fresh database and the next serial those two screens read ahead. The tests should also confirm that the bill's tests end up marked entered.

The test class for LabResultBLL checks only two things today. One is that SaveFreeFormResult writes a REPORTDEF row under a GEN_DEFINE_SLNO serial and that GetFreeFormResult reads it back. The other is the TV calling rows. The other save methods have no tests: SaveStoolResultEntry, SaveDcResultEntry, SaveGTTResultEntry, SaveHistopathologyResult, SaveMicroscopyResultEntry and SaveSemenAnalysisResult. Neither do the look-ahead readers GetLastRHTypeResultSerial and GetLastUrineMicroscopyResultSerial. Each of these is meant to produce a serial built from the hospital code, yy and six digits, and no test pins down that format or the sequence.

Numbering is being tightened in the other modules as well. Their tests refer to per-kind generators such as GEN_CREDITCRNO, GEN_RMALL_SLNO and GEN_CROSSVISIT_SLNO. The lab kinds probably follow the same pattern, and GEN_BGSLNO and GEN_URCSLNO belong to the look-ahead screens. I still need to check which generator each lab save actually calls. Either way, the test should assert observable serials, not generator names, so it holds however the numbers are produced.

I'll write one test that saves one entry of each kind against emptied tables. That way each kind's first serial is simply serial 1 for hospital 01 in the current year. Separate tests per kind would repeat the same testresult and prodescription setup six times. The DTOs share fields like BillNo, BmcCnt, PdCode, PdSubCode, OuCode, EntryDone, UserCode, MultiHospitalCode, ProvisionalResult and HideResult, but they have no common type. So a small generic Entry helper sets those fields through an Object reference and returns the typed DTO. GTT is the exception: GTTResultEntryDto names its fields differently, so I'll build those readings directly.

For the look-ahead readers, I'll seed patientgroup with serial 4 and urinemicro with serial 9. The readers should then return serials 5 and 10, given hospital "01" and the four-digit year string. The GTT save takes a list, and two readings sixty minutes apart should get consecutive serials 1 and 2 in gtt_time order. That checks the generator is consulted once per row, not once per call. Microscopy also writes micromast with mr_no "1" alongside mrc_slno, so I'll assert both. Semen analysis is saved with the "I" mode. The expected serial uses Date.Today both for the yy part and for the year passed to the readers, so the test assumes the year doesn't roll over mid-run.

Setup needs a testresult row per test code, all on bill B1, count 1, outlet LAB1 and hospital 01, with pd_code equal to the sub-code, plus a prodescription row for each. I'll also empty applog, since the saves probably log there. The class summary should say that the other result kinds take the hospital's yearly serial and that the Rh and urine microscopy screens read it ahead.

The test should pin down four things. Every save except GTT must return ReturnStatus "T". Each result table must hold serial 1: src_slno, dcc_slno, hpc_slno, mrc_slno and smn_slno, with gtc_slno holding 1 and 2. The readers must return 5 and 10. Finally, the minimum tsc_entered across testresult must be "Y", which proves every kind marks its test as entered and not just some of them.